The trade ticket's place button has nothing to read its text from: the ticket knows whether it buys or sells and whether it places a trade or an order, but exposes no single value saying which. The button should read "Buy" for a buy trade and "Place buy order" for a buy order. It should update as soon as the direction or the trade/order choice changes.

Today the ticket view model keeps `Direction` and `TransactionGeneralType` as separate properties. The `Direction` setter pushes the new value down to every screen, and there is a private `IsOrder` check. Nothing combines the two into what the place button does, so a binding has no one source to follow. I want a read-only property on the base view model that maps (Direction, IsOrder) onto the `TransactionType` record cases: BuyTrade, SellTrade, BuyOrder, SellOrder. A converter then turns that into the button text. I am not adding separate booleans per case, because a closed record type matches naturally in one switch and also leaves room for the Disabled case with its text. The final discard arm maps to SellOrder. That is only correct if Direction has just Buy and Sell, which I still need to confirm.

Since the new property is computed, both setters have to raise PropertyChanged for it, and only when the value actually changes. I am restructuring the `Direction` setter as an early return to keep that readable. It must still update the screens. The test should open a ticket from a market row and check the converter gives "Buy". Then it should set the type to Order and check it gives "Place buy order".